The root view model's calls to the biometrics service and the post detail service use named arguments that no longer line up with those services' current signatures, so the core project fails to build. The fingerprint prompts and opening a post from a notification should work as before. Opening that post should also show the root screen as busy while the detail loads.

In RootViewModel, the fingerprint permission prompt and the fingerprint authentication both pass the caller type as `requestedBy: typeof(RootViewModel)`. PreLoadingViewModel made the same call with a different name, `callerViewModel:`. So the parameter name is not stable across callers, and probably does not match the current signature. I will pass the arguments by position instead: null for the first parameter, then the caller type. That matches what PreLoadingViewModel now does and will not break again if the parameter is renamed. The `_isShowingFingerprintAuthentication` guard and the five-minute timestamp logic around these calls stay as they are. I still need to check that the first positional parameter of both methods accepts null and means "no override", as I assume.

Besides the navigation, the post detail call from a notification message passes only `cancellationToken: CancellationToken`. I will pass a busy callback, `isBusy => IsBusy = isBusy`, so the root screen shows progress while the detail loads, then `false`, then the token, all by position. I should confirm the parameter order of `ShowDetail` and what the boolean controls, so that `false` keeps today's behaviour. Other callers of these three methods need the same review. A test should confirm that `IsBusy` goes true and then back to false around `ShowDetail`, including when the call throws. Whether it resets on a throw depends on how `ShowDetail` calls the callback.